The slot width and slot angle parameters are parsed so loosely that a value typed with a comma, such as "2,5", is read as 25 instead of being rejected. A mistyped comma then produces a silently wrong 3D model. Values like these should fail to parse, so the existing invalid-value handling applies.

Both "slot_width" and "slot_angle" go through decimal.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. Under the invariant culture the comma is the group separator, and NumberStyles.Any includes AllowThousands. So "2,5" parses cleanly as 25 and passes the slotWidth > 0 check. For the angle, the same input slips past the !TryParse guard, which would otherwise handle bad input. The real fault is grouping being allowed at all for small geometric values.

I'm keeping NumberStyles.Any and masking out only AllowThousands. Signs, whitespace, the decimal point and exponents still behave exactly as before, and only comma grouping is dropped. I'm not switching to the user's culture, because that would change how the dot is read.

Tests should check that "2.5" still parses as 2.5, that "2,5" and "1,000" now fail for both fields, and that an angle like "45°" still parses once the degree sign is stripped.